Four gameplay bugs need fixing, each pinned by a regression test. First, a single candy taken after a bomb shot is reported to listeners as if bombs were still involved. Second, when a candy near the heroine picks the next sweet, the sweet shown in the next-bullet slot does not match the one queued. Third, a stage enemy sometimes never attacks on arrival if a mini monster appeared in the meantime. Fourth, after a restart the hint stays on screen, and a tap during the goals screen can bring in an enemy. Scoring, the next-sweet display, enemy behaviour and restarts should all be reliable.

Each of these bugs shows up as a symptom in normal play, so I want one test per bug in the gameplay rules tests. The tests drive the game through a mission setup, direct calls, `Engine.frame()` ticks, event listeners and reflection into private members. One of them needs `System.Linq` for a `Select` over the bullet names. The fixes themselves belong in the block, the player attack and the game play classes.

For the candy case, `BaseBlock` builds a fresh colours array when a single candy is cleared and packs its position, then calls `sendRemoveEvent`. It never resets `_bombRemovedCount`, `_magnetRemoveCount`, `_fixedRemoveCount`, `_glazeRemoveCount` or `_isPalitra`. Whatever an earlier bomb hit left in those fields leaks into the event. The smallest correct fix is to zero those fields on this path, just before sending. Resetting them inside `sendRemoveEvent` would be riskier, because the bomb path probably fills them before it sends. The test fires a bullet with colour 14 at the corner candy, then clears the opposite corner by hand. It asserts that the listener saw exactly one event, carrying zero bombs.

In `PlayerAttack`, the nearest-candy branch calls `_holder.setNextBullet(_minDistanceColor)` and then clears `_minDistanceColor`, but it leaves its own `_nextBullet` at the old value. The holder and the attack then disagree, and the preview is probably built from the stale field. I will set `_nextBullet` as well, in the same place. The test needs to settle the game first, then drop a one-candy block of colour 1 near the heroine and another of colour 4 far away. It asserts that the holder reports 3 and that `NextBulletContainer` holds exactly one clone of `bulletObjects[3]`. That pins both the queued value and the shown object.

In `GamePlay`, the arrival handler idles the enemy and then calls `_enemyAttack.startAttack()`. That field is probably reassigned whenever any enemy is created, so a mini monster spawned in between steals the call. Asking the arriving `enemy` for its own `BaseAttack` removes that dependency on ordering. The test runs mission 4-2 and raises the heroine's life so she survives. It waits until `_stageEnemies` is non-empty, forces `createEnemy` on the `MiniMonsterGenerator`, runs more frames, then checks `attackStarted` on the first stage enemy. One thing I still need to confirm: `_enemyAttack` may be read elsewhere, and those uses could carry the same flaw.

For the restart, the cleanup block stops the bonus creators, unsubscribes `waitForEnemy` and restores equipment counts, but it leaves `_hint` alone. I will add `_hint.hideAll()` there, assuming `RestartGame` goes through that block, which I should check. The test waits for `Hint_0` to be active and restarts. It then simulates a release at the origin and advances one frame. It expects the hint to be inactive and `GameModel.Instance.hints[0]` to still be 0, so the stray tap must not be counted against that hint.